In FunzioniLegami, the link-removal routines (both overloads taking Codice, Tipo and Relazione) and the Boolean routines that take a child code, parent and child types and a Manuale flag require every trailing argument. A caller must pass an empty EliminaCodice and EliminaTipo, the equality filter and False on every call, or pass False for Manuale. Callers should be able to leave these out and get that behaviour. This matches how other helper routines in the project are being relaxed, and it removes noisy, error-prone boilerplate from call sites.

Both overloads of the link-removal routine take EliminaCodice, EliminaTipo, Filtro and EliminaManuale as plain ByVal parameters. One opens its own OdbcConnection and transaction. The other works from the caller's state and builds a comparison from the Compara and ValoreCompara strings. Both overloads of the Boolean routine also take Manuale as required. Most callers probably only want the basic case: no extra code or type restriction, an equality comparison, and non-manual links. Today they must spell that out every time. Code written against the shorter form will not compile.

I plan to make these trailing parameters Optional. The defaults are "" for EliminaCodice and EliminaTipo, FiltroLegame.Uguaglianza for Filtro, and False for EliminaManuale and Manuale. I will change both overloads of each routine the same way so they stay symmetric. Adding new short overloads would duplicate the connection and transaction handling that already exists. Optional parameters keep one body per overload and leave every existing full-argument call untouched.

Before I commit to this, I need to check overload resolution. Once the trailing arguments can be omitted, the shorter call forms must not collide with any other overload in FunzioniLegami, for example one taking a connection or transaction first. I also need to confirm that the body treats an empty EliminaCodice and EliminaTipo as "no extra restriction" rather than "match an empty value". I believe it does, but that needs a look. A test should show that a call with only the required arguments removes the same rows, and returns the same count, as a call passing "", "", Uguaglianza and False explicitly. It should also show that the Boolean routine with Manuale omitted behaves as it does with False.